UI tests that pick a file through Mono's open-file dialog sometimes hang or fail under load. The helper types the folder, clicks Open, types the file name and clicks Open once. If the dialog is still reading the folder, that last click does nothing and the dialog stays open. The helper should keep at it until the dialog actually closes, so these tests stop failing intermittently.

OpenFile starts a Timer at a 50 ms interval. On each tick it looks for a visible form whose type is System.Windows.Forms.CommonDialog+DialogForm. As soon as it finds one, it disposes the timer. It then finds the drop-down ComboBox and the Open button with First, types the directory, clicks Open, types the full path and clicks Open again. That is a single attempt. Under load, Mono's dialog may still be reading the folder when the second click arrives, so the click has no effect. The timer is already gone, so nothing retries and the test waits on a dialog that never closes. Also, First throws if the controls don't exist yet, and an exception inside a Tick handler is a bad way to fail.

I'll keep the timer running and remember which dialog form I've already handled. The first time I see a given form, I navigate to the folder. On that tick and every tick after, I type the file name and click Open. The timer is disposed only once a dialog has been seen and no visible dialog remains. That still covers the edge case where the timer ticks before the dialog appears. I'll switch to FirstOrDefault and just return when the controls aren't ready yet. Repeating the file name and Open on every tick should be harmless while the dialog stays open. A test should confirm the dialog closes on the chosen file even when the first Open is ignored.